The component library code for the business rule engine no longer builds against the current shared libraries. The project-folder, manager-type and application-context names it uses have changed. The component library metadata type has moved. The environment and WSDL helpers it creates directly have been replaced by injected services. The rule-expression matcher's signature is also different. The code needs to compile again and behave as before. Libraries should still be written, loaded and referenced, and the SOA proxies still generated in the right folders. Without this, nothing that depends on the rule loader can be built or tested.

Today this loader writes its flag files, compiled rule assembly and installed component libraries into the folder returned for EProjectFolder.BINARIES. It looks for SOA proxies and writes the soa.flag and soaexecuting.flag files under EProjectFolder.BIN. It asks the component manager factory for ManagerType.LIBRARY and receives a list typed as Prirenor.Metadata.ComponentLibrary. It also treats ePrireNorApplication.ASYNCSERVICE as the case where libraries are loaded from bytes and locked files are sidestepped with timestamped copies. None of those names line up with the libraries as they now stand. ComponentLibrary is now a namespace, and the metadata class inside it shares its name. The folder enum now speaks of ComponentLibrary and SOA, the manager type is COMPONENTLIB, and the async context is Scheduler.

My fix is to follow the dependencies rather than fight them. BINARIES maps to the ComponentLibrary folder everywhere it appears: the constructor's flag folder, the default and IIS output paths, and the output path that the library compile overwrites. BIN maps to SOA. That keeps the proxy /lib path and the SOA flag folder pointing at the same place the proxies are generated. Every signature that takes the metadata type needs the full Prirenor.Metadata.ComponentLibrary.ComponentLibrary name, because a bare name would now resolve to the namespace. That covers UpdateLibraryFilesIfNeeded, LoadComponentLibrary, GetComponentAssembly, the local variables and the list returned by getComponentLibraries.

Two places build helpers directly, and I stop doing that. The SOA generation creates a new BusinessEnvironmentService just to read the current environment id. The constructor already receives _businessEnvironmentService, so I use that one. It is the same service the rest of the class works with, and a test can supply it. The WSDL executable path comes from CWsdlUtil.Instance.GetWsdlFullPäth(). I replace it with the located WSDL service's GetOrCreateWsdlExecutablePath. I also add aliases for PrireNor.Defs.BAEnvironment and Prirenor.Injection.ServiceLocator. The same ServiceLocator alias appears in the bean utilities for the same reason: the bare names are probably ambiguous now that namespaces and types overlap.

RegExpressions.matchElreVexxpressions now takes its source by ref. I pass the local copy of ruleContent. The matcher may rewrite that string, so the code after the loop that reads source needs a look, to confirm it still expects what the matcher leaves behind. The Scheduler branches must keep their current conditions exactly. Loading from bytes happens only when replaceLibrary is false and the file already exists. The copy with a millisecond timestamp between "_@" and "@.dll" applies only in that context.

Any .jar entry must still stay out of the written files and the referenced assemblies, and appear only in the update dictionary. A library file must be rewritten only when its bytes differ from what is installed. The renamed folder must not change that comparison, because GetComponentLibraryPath still builds the path from the binaries path it is given.

Tests should drive CLibraryLoader against a temporary folder, with a registered manager that returns in-memory libraries. Installed bytes should land beside the rule assemblies, and a library's namespaces should end up in importedNamespaces and its file in referencedAssemblies. A .jar should be neither written nor referenced. An existing file should keep its write time when the bytes match and be replaced when they differ. The JScript rule context itself cannot be compiled where Microsoft.JScript is unavailable, so the tests should stop short of it. Because the service locator and global cache are static, test parallelism has to be off, and the cached loader entry should be cleared after each test.